The offline-income test repeats the same five-step setup twice inline: reset, give the first tool, backdate the last action by an hour, start, wait. Another test file already has exactly this routine as a private helper. The duplicated setup should be shared across test classes so every offline-income scenario is set up one consistent way.

Right now TimeAwayPaysOfflineIncomeOnceNormallyOrDoubled sets up each of its two scenarios by hand. It calls Reset, sets BonusManager.PLAYER_PREFS_BONUS_LEVEL + 100 to 1, writes PassiveGeneration.PLAYER_PREFS_LAST_ACTION as DateTime.UtcNow.AddHours(-1), then calls Start and Do("wait 1"). Another test class has a static Away(TimeSpan) that does the same thing with (DateTime.UtcNow - time), but it is private to that class. That is why this test cannot call it. If the offline-check setup ever changes, the copies will drift apart.

I'll move Away into the shared helper class next to Do and BreakCore, make it public, and delete the private copy. Then both blocks here become Away(TimeSpan.FromHours(1)). Subtracting one hour and adding negative one hour give the same timestamp, so behaviour is unchanged. The existing assertions still pin what matters: reward text "1.8K", 1800 coins on a normal claim, 3600 plus the drop in cubes on the doubled claim, and the last-action key persisting after pause. I only need to confirm the other class still compiles against the shared helper.